The block library's parameter identifiers are moving from upper-case, underscore-separated names to a new naming scheme, and some parameters are getting different names altogether. The v1.6.5 converter still refers to every parameter by its old name, so it no longer builds against the library. Update it so each get and set helper addresses the same block parameter as before under its new name. Encoding and decoding must behave exactly as they do now. Older project files have to keep loading and saving through this converter without any change in the values they carry.

This converter moves a DSP block's parameters to and from the v1.6.5 encoded form through a set of small paired helpers. Most getters read a value with GetParameterValue or GetParameterString at the indexes they are given; the UART data bits and serial text getters read slot (0, 0). Each matching setter writes slot (0, 0) with SetParameter or SetStringParameter. The helpers cover attack, fade, hold time, look-ahead, filter design, type and order, frequency, gain line, invert, absolute level, mute-for-change, phase reverse, UART data bits, preset ID and the serial control text. All of them name their parameter with the old upper-case ParameterType members, such as ATTACK, FILTER_DESIGN_SINGLE, LEVEL_ABS and SERIAL_CONTROL_TEXT_VALUE. The library is moving to the new names, so these references break.

Most renames are mechanical. ATTACK becomes Attack, HOLD_TIME becomes HoldTime, PHASE_REVERSE becomes PhaseReverse, and PRESET_ID becomes PresetId. A few carry a different name rather than a recased one, and those need care. SERIAL_CONTROL_TEXT_VALUE becomes StringLst, UART_DATABITS1 becomes DatabitsUART, LEVEL_ABS becomes Level, and the two single-filter parameters become FilterDesign_SingleFilter and FilterType_SingleFilter. I should confirm that Level really is the parameter that used to be LEVEL_ABS. getLevel_bn takes its type from the caller, so I probably need to check which members those callers pass to be sure the two level paths don't now land on the same member by accident.

I'm only renaming identifiers here. The library has settled on its new names, so adding aliases or a translation table inside the converter would just hide the rename and leave two vocabularies to maintain. Every helper keeps its current shape. Getters still honour indexIn and indexOut. Setters still write slot (0, 0), and the list setter for phase reverse still writes each entry's own index. The direct numeric casts between the block's codes and the encoded enums for filter design, filter type, gain line and the on/off values stay as they are. The serial text path also stays as it is. Only slot (0, 0) is encoded. Only the first decoded string is applied, and strings[0] being null for an empty list is passed through unchanged.

The one rule I hold to is that each getter and its setter name the same member. A mismatch would compile cleanly and silently break round trips. This matters most for the filter design and filter type pair, because their new names are easy to confuse. The other converter versions go through the same rename and should get the same symmetry check.

Beyond this file, the other converters for each protocol version need the same update. Some of them used different old names for the same parameter; the v1.12.1 converter, for instance, used PRM_EQ_FILTER_TYPE, PRM_EQ_FILTER_MODE and PRM_EQ_FILTER_ORDER. Each has to end up on the matching new member. The port type constants used by the serial blocks in other converters are also being renamed, and that probably deserves a separate look. I'll also check whether ParameterType's numeric values are stored or compared anywhere. If the rename reordered the enum, anything keyed on those numbers would shift even though the code compiles.

A test should round-trip a block through encode and decode for each helper and check that the value lands on the intended parameter at slot (0, 0). It should cover the serial text with an empty list, a single string and several strings, and the phase-reverse list with more than one index. It should also include a case where filter design and filter type hold different values, so that swapping the two parameters fails the test.